When a synchronous RPS batch returns a list of NFS-e, the alert messages (ListaMensagemAlertaRetorno) appear once per invoice, so a batch of N invoices repeats the same alert block N times in the output. Separately, a return message that has a Codigo or Correcao but a null Mensagem crashes the message processing instead of being printed. The output should list the batch's alerts exactly once and should print such messages with an empty message field, so callers get clean, complete results.

In the branch that handles EnviarLoteRpsSincronoRespostaListaNfse, the loop over invoices builds the notas text. At the end of each pass it also appends ProcessarMensagemRetorno applied to ListaMensagemAlertaRetorno. That list belongs to the response as a whole, not to any one invoice, so its text gets repeated on every pass. The fix is to move that call out of the loop so it runs once after all invoices are processed. It is still inside the same type-checked branch, so the cast on obj.Item stays valid. I keep the same expression rather than caching the cast, because nothing else there needs it.

In ProcessarMensagemRetorno, an entry passes the guard when Codigo or Correcao is non-empty, or when Mensagem is non-empty. So an entry with a Codigo and a null Mensagem gets in and then calls Replace on null. Correcao already has a null check that yields string.Empty. I'll give Mensagem the same conditional so both fields behave the same way and the CSV column layout is kept. An empty-but-non-null Mensagem already works, since Replace on an empty string is fine. The comments above the guard currently describe the null path as reaching Replace, and they need updating to say the field is left empty.

Tests should check three things. A batch response with two or more invoices and one alert should produce that alert's MensagemRetorno line exactly once, after the invoice lines. An entry with a Codigo, a null Mensagem and a Correcao should produce a line with an empty middle field instead of throwing. Multi-line Mensagem text should still have CR/LF, LF and CR stripped in that order.